Sheep are misbehaving in two ways. First, a sheep that overlaps another object can be counted out more than once. It can also vanish while it is running, or after it has already been hidden. Second, pressing and releasing a sheep rescales it wrongly. Its facing can flip according to its world position, and repeated presses make it keep growing. A sheep should be removed once and only when appropriate, and it should always return to its original size with its current facing kept.

In the overlap check, the sheep loops over `colliders`. For any collider that is not its own game object, it calls `GameCenter.instance.spawnmap.ReduceASheep(this)` and deactivates `m_gameobject`. Nothing stops this from happening while `run` is true. Nothing stops it from happening after the object is already inactive either, so several hits in one pass, or a later pass, can reduce the count again. I'll require `!run` and `m_gameobject.activeSelf` before reducing. A separate flag would also work, but checking the object's own active state keeps this consistent with how it is hidden. It also matches the `activeSelf` guard being added to the card matching elsewhere.

The scaling has two bugs. On press, `OnMouseDown` scales to `localScale * 1.2f`. If the previous tween hasn't finished, the starting point is already enlarged, so the scale compounds. On release, the x sign comes from `m_transform.position.x`, which has nothing to do with which way the sheep faces. I'll build both targets from `Beforelocal`. The x magnitude comes from `MyTools.GetAbs(Beforelocal.x)` and the sign from the current `localScale.x`, and the press target is that base times 1.2. I assume `GetAbs` is an absolute-value helper; that's worth confirming. Tests should pin three things: one reduction per sheep even when it overlaps several colliders, no removal while running, and that press then release returns exactly to `Beforelocal` with the sign kept, including for a sheep that faces left.